The eBay admin list pages (orders, listings, logs) each build their enum-based status, type and level filter drop-downs by hand, with an "All" entry valued -1 and localized enum names. Wanted: one shared way to build these, so the filters stay consistent.

Today the order controller has its own protected PrepareStatusesAsync helper that returns a new list. The listing and log controllers repeat the same loop inline: add the localized "Admin.MelveVo.Plugin.Marketplace.Ebay.All" entry with value "-1", then one item per Enum.GetValues value, using GetLocalizedEnumAsync and the integer value. EbayModelFactory already fills drop-downs, for example PrepareAccountsAsync, by adding to a list that is passed in. So I put a generic PrepareEnumItemsAsync<TEnum> there with the same shape, constrained to struct, Enum. Inside generic code a cast like (int)status does not compile, so I use Convert.ToInt32, which gives the same value for these int-backed enums.

Callers then pass model.AvailableStatuses, AvailableLogTypes, AvailableLogLevels, AvailableImportStatuses and AvailableTrackingStatuses directly. The order model's two lists used to be assigned, not filled, so I still need to check that they are initialized and never null. The log controller's local "all" variable is now only used once, so it can be inlined. A test should check that the first item is "All"/-1, followed by each enum value in order with its localized text and integer value.